In the work-order browse list, a failed reload wipes out the list the screen is still showing. The rows stay on screen, but tapping one can act on data that is gone, or the screen breaks. Also, building and unit ids go into the work-order query without escaping, while the property id is escaped. An id containing '&' or a space changes the query and brings back the wrong work orders or none. A failed fetch should keep the list as it was, and every id should reach the server exactly as written, on both the ION API path and the web-service path.

Right now the load routine assigns the awaited result of GetWorkOrdersListIONAPI or GetWorkOrdersList straight into WOs and only afterwards checks it for null. The null path already shows its own error, and the comment says the list keeps what it displayed before. That is true of the ListView, but WOs has already been overwritten with null, so the backing list no longer matches the rows on screen. Anything that later reads WOs, such as item taps or filtering, probably hits null or stale state. The fix is to await into a local. Only when it is non-null do I assign it to WOs and then set FilteredWOs and call PopulateList. The building and unit screens have the same flaw and get the same local-then-assign fix. There the ItemClick handler also needs a -= before the +=, so returning to the screen does not stack handlers.

For the query, PropertyId already goes through Uri.EscapeDataString, but BId and UId are concatenated raw in both the GetAuthorizedData URL and the PELDEVIOWebRequest query string. I'll escape both. Unlike PId, these can plausibly be null when the user hasn't picked a building or unit. Uri.EscapeDataString throws on null, so I pass BId ?? "" and UId ?? "". That still sends empty BldgId and UnitId parameters, which is what string concatenation produced for null before, so server behaviour for the unfiltered case should not change. I'd rather keep the query shape identical than drop the parameters and risk a different server default.

Tests should cover two cases. First, a browse list whose first fetch fails loads its rows when the screen is shown again. Second, rows that were loaded earlier stay tappable after a later reload fails. For escaping, a building or unit id containing '&' or a space should come back with the matching work orders on both the Mingle and non-Mingle paths.